Stepping to the previous or next ticket in the print preview does not actually move. Each click works out its target from the current serial number, but that number never changes, so repeated clicks keep showing the same neighbouring ticket. Users need successive previous and next clicks to walk through tickets one by one.

Both step handlers in this form read Form1denglu.Current.dangqianliushui. They take the part after the first space, or the whole string when kongge finds no space. They subtract or add one, pad the result to seven digits, and pass it to tianchongemp with "jian" or "jia". The comment even notes that dangqianliushui is left unchanged, so every click computes the same target. The fix is to store the new padded serial back into dangqianliushui right after tianchongemp. The next step then starts from the ticket just shown. The other form with the same previous/next logic gets the identical assignment, and its tianchongemp becomes protected. I drop the outdated sentence from the comment.

After the first assignment the stored value has no space. kongge then gives -1, and the whole seven-digit string is parsed, which still works. One edge case: tianchongemp swallows its errors, so the serial advances even if emp was not refilled. A test should click next twice and expect two different successive serials, and likewise for previous.